The TIMP protocol classes are full of casts that do nothing. Values are cast to the type they already have, and integer literals are wrapped in casts to int, byte or uint. Examples are the equality checks in the FILTER_2 TYPE, ENABLE and ID setters and the fixed-width Substring calls in the payload parser. This noise makes the classes harder to read and review, and it sets off redundant-cast warnings in the IDE and analyzers. I want these casts cleaned out across the protocol classes with no change in behaviour. Setters, clamping, change notifications and payload parsing should work exactly as they do now.

At the moment each setter in the beamforming mic FILTER_2 class compares the incoming value with the current value on the backing object. The current value is cast first: to byte for FILTER_2_TYPE and FILTER_2_ENABLE, and to uint for ID. When the two differ, the setter goes on to clamp the value. TYPE above 11 becomes 11, ENABLE above 2 becomes 2, and ID is capped at 4294967040. When the value is unchanged or rejected, the setter still raises the change notification. In the payload reader, the string fields FCY, GAIN, SLOPE, SFT and BW are each taken with Substring at widths 10, 7, 7, 3 and 7. Each width is written as an int literal that is then cast to int again. The index is moved forward by hand after each field.

Neither kind of cast does anything. A literal like 10 is already an int, so the cast in the Substring call is pure noise. The casts in the setters only matter if the backing properties are wider than the value being compared. The setters declare oldvalue as byte for TYPE and ENABLE and as uint for ID, so the backing members are probably byte and uint as well. I still need to check those declarations before I drop the casts. If one of them turned out to be int, a byte compared against it would be widened to int rather than narrowed. A comparison that used to truncate would then behave differently. If the types do match, the compiled code stays the same.

I am removing the casts in place and leaving the code structure alone. The same cleanup runs across the sibling classes. It covers byte and uint literals in default setters, literal clamp bounds, static parameter-number and property-ID getters, and Substring widths written with Int32 casts. Literals assigned to byte or uint still compile without the casts, because the compiler converts constants implicitly when the value fits. 4294967040 fits in uint, and the small clamp bounds fit in byte. I am deliberately not touching the clamp logic, the notification path or the order of the parser steps. That includes the ENABLE field being read at offset 37, after 3+10+7+7+3+7 characters. Mixing logic changes into a cast-only cleanup would make the review much harder to trust.

Edge cases are mostly about types. The backing member types have to match the casts I remove. Anywhere the original cast narrowed a wider value, I keep it. The Substring widths are unchanged, so a payload shorter than the running offset plus a field's width still throws ArgumentOutOfRangeException, and NUL trimming still happens on both ends. In the other classes, a byte checked with less than 0 stays a no-op check. It is probably worth noting for later, but it is out of scope here.

Tests should pin down that behaviour is identical. Parse a known payload and check that every field and the final index come out as before. A payload that is too short should still throw. Setting TYPE to 200 should store 11, ENABLE set to 9 should store 2, and an ID above the limit should be capped. A PropertyChanged notification should still fire when an unchanged value is assigned. A build with redundant-cast diagnostics turned on should come out clean for these classes.